The allocation-and-initialize paths in Module1 call their type initializers through opaque three-letter names: cwd, ezy, doa, doi, dmt, frv, fjw, fwz, dog, dnf, flt and dbe. Whoever reads these blocks has to look up each callee to learn which structure it builds, and the same blocks repeat many times across several files. Every call site should name its initializer by the type it sets up (accessory, GL setting, door class, DX/GL convert, dimension line, parts list, main table, Yuki block, DS table, direction table, mouse, assembly list). Behaviour must stay exactly the same.

Every allocating helper in this file follows one pattern. It gets memory, and if the pointer is non-null it passes that memory to an initializer and stores the result in ptr2. If the pointer is null, the else branch runs instead. The initializers are cwd, ezy, doa, doi, dmt, frv, fjw, fwz, dog, dnf, flt and dbe, and none of those names says what it builds. The block is repeated for each type in several groups through the file. A reader can only tell it is the MAIN table, the YukiBlock or the MOUSE from the surrounding declarations, and those do not all sit in the hunks I will be editing.

I am giving each initializer a name that matches the type it sets up. Sibling files declare the result types, and those declarations tell me which name goes with which routine. fjw produces MAIN*, so it becomes ConstructMain. fwz produces YukiBlock*, so ConstructYukiBlock. dog becomes ConstructDsTable for DSTABLE*, and dnf becomes ConstructDirectionTable for DIRECTIONTABLE*. dbe becomes ConstructAssemblyList for ASSEMBLYLIST*, and cwd becomes ConstructAccessory for ACCESSORY*. ezy becomes ConstructGlSetting for GLsetting*, and doa becomes ConstructDoorClass for DOOR_CLASS*. doi becomes ConstructDxGlConvert for Dx_Gl_Convert*, dmt becomes ConstructDimensionLine for DimensionLine*, and frv becomes ConstructPartsList for PARTSLIST*. flt, which produces MOUSE*, I am calling InitMouse instead of ConstructMouse. That matches how its role reads to me, though I should look at its body first to confirm the name fits.

The other route would be to wrap the old names in descriptive forwarding methods and leave the call sites alone. That doubles the number of names and leaves the confusing ones in view, so a straight rename is cleaner. I am also keeping the repeated null-check blocks as they are rather than merging them into one generic helper. Merging would change control flow and exception handling, and that is not what this task is about.

frv is called from two adjacent blocks in every group, and both have to become ConstructPartsList. flt turns into InitMouse, which breaks the Construct prefix pattern, so I need to make sure I do not hand it the wrong name by habit. The null branches and the surrounding try/finally structure stay as they are, so a failed allocation still gives a null result just as it does today.

The rename has to be finished everywhere before the build compiles. Other Module1 partial files have their own copies of this pattern: the try/finally version that sets constructed = true, the version that uses result, and the CreateYukiState1/CreateMouseState1 helpers. Those helpers also have comments that mention fwz and flt by name, and those comments need updating too. The declarations of the initializers need to carry the new names as well. A project-wide search for each old identifier should return nothing afterwards, though I will still search to be sure no other file still uses them.

Since nothing about behaviour changes, the main check is that the whole project compiles with no unresolved calls. A small test could allocate through a few of the affected helpers, MAIN, PARTSLIST and MOUSE for example. It should show a non-null pointer when allocation succeeds, and the null result when allocation fails must still be null. It should also pin down that each renamed initializer builds the same structure as before, with the same field values after construction.